The properties on CornerVertex have names that don't match what they hold. Normal holds the edge's direction away from the corner. Group holds a Brep edge index. Weight, Curvature and Clearance hold an offset, a bend setback and a free extent. This makes the corner relief and flattening code hard to read and easy to misuse. The properties should be named for what they actually hold, and behaviour should stay the same.

CornerVertex carries eight values. The doc comments already say what some of them mean: "Direction of the edge away from the corner", "Index of the Brep edge, or -1 for a seam", "Direction across the edge into the face". Yet the names are Normal, Group and Tangent. The rest tell even less. Weight is filled from start and moves a bend point along the cross direction. Curvature holds BendSetback(e) for bends and 0.0 otherwise. Clearance holds freeOffsets[index] and is a distance along the edge direction. I'm renaming them to Direction, EdgeIndex, CrossDirection, Offset, Setback and Extent. I'm not adding comments on top of the misleading names, because readers would still have to translate every use.

This is a pure rename, so every use has to move with it. That means the constructor that builds each CornerVertex, the Bend and Seam point builders in this file, the extension accessor methods, and the flattening code. The flattening code uses these values in several places: the seam splice filter and grouping, the collinearity checks, the SeamAllowance helper, and the wall normal taken from a cross product. Nothing that computes a value should change. A regression test should pin the outline points for one bend corner and one seam corner with a negative offset, and those points should come out identical before and after the rename.